In the adapter's signing method, the local holding the per-call concurrent id is named threadId. The value comes from an incrementing counter, not from a thread. The name misleads readers about how concurrent data is keyed. It should say what the value is, matching the client code.

The adapter method takes a unique value from Interlocked.Increment on s_lastConcurrentId and passes it to cryptoService.SetConcurrentId. In the finally block it passes the same value to FreeConcurrentData, so the data is released even when signing throws. The local is called threadId, and the finally comment says the data is "keyed by threadId". The comment just above the increment already says the key is a unique increasing id, not a thread identifier. The counter is static and shared, so two calls on the same thread get different ids. Reading it as a thread id could lead someone to think data is per thread. The client code already names its variable concurrentId, and the crypto service methods use the same wording.

I'll rename the local to concurrentId everywhere it appears and update the comment. I won't add a wrapper type or change the ordering. Behaviour stays the same: set, sign, then free in finally. Because this is purely a rename, the existing signing tests should still pass. A useful test checks that FreeConcurrentData receives the same id given to SetConcurrentId, including when signing throws.